The engine's input layer no longer builds. It still refers to a `GameVersion.Official` member, to action-queue entries through `Idx` and `Remaining`, and to a `Models.Types` namespace. The shared models have moved on: the two editions are now Republic and Imperium, and queue entries expose a player index and a count. Bring this file in line so the engine compiles and whole games can run.

`PetitionCount` lowers the petition requirement to 2 cards when the game is the Official version or when a power allows a reduced count, and otherwise asks for 3. The two-card rule belongs to the edition the models now call `GameVersion.Republic`, so I swap the enum member and reword the doc comment to match. The condition keeps its shape: Republic or the power gives 2, anything else gives 3. `EffectiveRemaining` reads the current player's entry from `CurrentActionQueue` using the old member names. I switch those to `PlayerIndex` and `Count`. The null fallback of 1 and the early return when an action budget is passed stay as they are. The `Models.Types` using goes away, probably because those types now sit directly in `GloryToRome.Engine.Models`.

Elsewhere the same cleanup drops stale usings in the action handlers and renames the `free:` argument of `LayOutOfTownFoundation`. A whole-game test should cover this. It should play Republic and Imperium games with scripted random input and several seeds, check that each game finishes with a result, and check that the last logged event is the game-over one.